The MySQL and SQL Server business classes in TalriTro carry needless clutter. Several queries are wrapped in `string.Concat` calls that have a single argument, and one command object is built only to be thrown away. This should be tidied so the code reads plainly and does no pointless work, with behaviour left exactly as it is.

In the MySQL class, `ListDatabases` declares `MySqlCommand cmd = new MySqlCommand()`. That instance is probably replaced before it is ever used, since the command is likely built later with its real text and connection. I still need to confirm `cmd` is definitely assigned on every path before its first read. If it is, a bare declaration compiles and drops an allocation that does nothing. `ListTables` wraps a constant query in `string.Concat` with a single argument, which just returns that same string. The SQL Server class does the same in its `ListDatabases` and `ListTables`.

A plain literal is enough. In the SQL Server `ListTables`, the `+` concatenation around `QuoteName(Shared.Database)` already produces the final string, so the outer `Concat` adds nothing. I keep the query text byte-for-byte, including the double space after the `USE` clause, and keep the `@database` parameter and Dapper usage as they are. A test should confirm that both providers return the same database and table lists as before.